The method that turns truck, trailer and city keys into on-screen labels is called `MY` in TruckList, JobList and Init. The name says nothing about what it does, which makes the UI code and tests hard to read. Rename it so the purpose is obvious, with behavior unchanged.

In TruckList, `MY` maps a truck or trailer key to the label in the trailer header and returns an empty string for any key it does not list. JobList and Init each have their own public `MY` that maps city names for the job rows, the current-job path and the dashboard's CurrentJob text. The name is unclear and tells the reader nothing. I am renaming it to `DisplayName` everywhere. The switch bodies stay exactly as they are, including the empty-string fallback. I am not merging the three copies into one shared helper. They map different key sets, and pulling them together would be a separate change.

The methods are public. Besides the call sites inside each class, JobBoardTests and DeliveryTests call `Board.MY` and `JobList.MY` directly, so those calls must change together with the rename or the build breaks. The tests need no new assertions, since they already compare header text against the mapped label. They only need to compile and pass. I'll still search the project for any remaining `MY(` callers, such as prefabs or other scripts.